The underground cleanup removes buried buildings, but turning on "删除时返还物品" (ReturnItems) does not seem to put the dismantled buildings' items back into the player's package. With the setting on, each removed building should come back as its item, exactly once; with it off, buildings should simply disappear.

Right now the cleanup loop checks each id against entityCursor and the pool. It then calls factory.RemoveEntityWithComponents(id, retItems), assuming the second argument decides whether items are returned. The behaviour the setting promises, items landing in the package, probably does not follow from that flag alone. So I want the ordinary player dismantle path when ReturnItems is on. I'll fetch PlayerAction_Build once before the loop, via GameMain.mainPlayer.controller.actionBuild, guarding against a null player or controller, and call DoDismantleObject(id) per building. That goes through the game's own dismantle logic, which should handle the refund instead of my own package code. When the setting is off, or no build action is available, I fall back to RemoveEntityWithComponents(id, false), so there is a single refund route.

The existing validity checks and the removed counter and notification keep working as before. I still need to check whether DoDismantleObject has side effects in this context, such as sounds or range checks, and whether it refuses some buried buildings. A test should run the buried-station case both ways. It should confirm the station entity is gone and live entities drop by one. The package count of item 2103 should rise by exactly one with the setting on and stay unchanged with it off.